On a device whose culture writes dates day-first, such as dd/MM/yyyy, tapping a date field in the product follow-up list misbehaves. The picker opens on the wrong date, or the screen fails outright, because the field's month/day/year text is read in the device's day order. The picker should open at the date in the field, or at today when the field is empty, whatever the device locale.

When the date field is tapped, the fragment takes the field's text. If the text is empty it substitutes today, formatted as MM/dd/yyyy. It then hands the text to Convert.ToDateTime, which parses with the current culture. The text is always month/day/year: the empty-case default is built that way, and the view model's answer text appears to use the same order. So on a day-first culture the parse reads the month as a day. A date like 01/20/2027 has no month 20 and throws, and an ambiguous one such as 03/04 silently opens on the wrong day. I could build the empty default in the culture's format instead, but the stored answer would still be month/day/year. The fix belongs at the parse: use DateTime.ParseExact with "MM/dd/yyyy", so the culture's date order no longer matters. The comments should say that the text is month/day/year in any culture.

The test needs to switch the app's CultureInfo.CurrentCulture to a clone of the invariant culture with ShortDatePattern set to "dd/MM/yyyy". It must do this on the device thread and restore the culture in a finally block. On the empty expiry field (1105), the picker should open at today. After I pick 2027-01-20, reopening should show that date. 01/20/2027 is a good value because day 20 cannot be a month, so the old parse would throw.